When a picture's word count is not a multiple of 16, the generated PICTURE_0 dw data ends its partial last line with a dangling ", " before the newline. The last line should stop cleanly at its final value, so the emitted assembly is tidy and assembles without an empty trailing operand.

The PICTURE_0 section writes the words from convertPictureWords as dw lines of 16 values each (counter = 16). The number of lines is p.Length / counter, plus one more when there is a remainder. In the inner loop the separator is appended whenever j < counter - 1. That check only looks at the position within the line, not at whether another value follows. On a partial final line the loop stops early, yet the last value written still gets ", ". The existing comment even describes this as intended. The same separator logic appears in two loops in this method, so both need the same fix.

I'm adding a second condition, index < p.Length - 1, so no separator follows the overall last word. Full lines are unchanged: the j bound already drops the separator at position 15, and a full final line ends the same as before. I'm also rewriting the comment to match. A test should pin down a word count that isn't a multiple of 16, where the last line must end at its final hex value, and an exact multiple, where the output must stay unchanged.